Logging across the product is inconsistent. The element manager writes through two tracer categories, `EM` and `ElementManager`. The GUI is split between `GuiRD` and `GUI`. Severity levels use upper-case names, and some of them, such as `TOP` and `MID`, do not say how severe a message is.

This makes log configuration and filtering harder than it needs to be. One area's messages land under two names, and nobody can tell which level to filter on.

Each area should log under one tracer category, and every call should use clear, conventionally named severity levels (error, warning, information, debug). Message text should stay exactly as it is.

In this Nx0 element manager code, the restore-ping path and `SaveSNMPAgent` write through `KnownTracer.EM` with `TracingLevel.ERROR` and `TracingLevel.INFO`. The shared `Deserialize` code in the element manager already writes to `KnownTracer.ElementManager`, so one component's output is split across two categories. The level names have the same problem. `ERROR`, `WARN`, `INFO` and `DEBUG` sit next to `TOP` and `MID`, and the last two say nothing about severity. The GUI side has the same split between `KnownTracer.GuiRD` and `KnownTracer.GUI`.

I want every call site moved to one category per area and to the level names `Error`, `Warning`, `Information` and `Debug`. In this file the mapping is direct: `EM` becomes `ElementManager`, `ERROR` becomes `Error`, and `INFO` becomes `Information`. The format strings and arguments stay identical, so the text an operator already greps for does not change.

One option is to keep `EM` and `GuiRD` as aliases, and the old level names as obsolete members pointing at the new ones. That would make the change smaller, but both spellings would stay usable and the split would creep back. So I update the callers instead. The old members can probably be retired once nothing references them, and I still need to check the other projects for remaining uses.

`TOP` and `MID` have no obvious one-to-one target, so they need a judgement per call. The deserialize summary lines with aggregated results read as `Information`. The per-element `CreateElement` line and the database-info line are closer to `Debug`. That means a filter set at `Information` will show fewer lines than before, which I accept deliberately.

I keep the control flow exactly as it is. That includes the restore path, where the "succesfull" line is also written after a failing status because it is not in an else branch. This task only renames logging categories and levels.

The build is the first check, since any missed caller of a removed name fails to compile. Beyond that, a test should confirm three things:
- A failing restore status still logs at error level under the element manager category.
- `SaveSNMPAgent` logs at information level under that same category.
- The message text is unchanged.